The notice bar misbehaves when it is laid out again. Clearing the old pieces also deletes the Facebook sync warning, which should stay on the bar. And when a notice has a second image tag after the first, the text after that image shows up twice in the scrolling strip. Relayouts should keep the warning, and each piece of a notice should appear exactly once.

Before relaying out, the reset block sets the container's x to 0 and calls Utils.RemoveAllChildren on TextContainer. That wipes every child, including the "FacebookSyncWarning" transform, which is meant to survive. I want to keep the existing clear-everything helper rather than write a filtered removal. So I detach the warning by setting its parent to null, clear the container, and then put the warning back under TextContainer. This relies on FindChild finding the warning under TextContainer. I should confirm that it is always there when this runs, because otherwise the reparenting has nothing to act on.

The duplication comes from the parsing branch for the tail of an image split. When resultImage[2] still holds an image tag, the code calls SplitAndAdd on it. Then it splits the part after that image again on the link tags and adds the text and link pieces a second time. SplitAndAdd probably already covers that remainder, so I drop the extra block and let it handle the tail alone. A test should run a relayout and check that the warning is still a child of the container. It should also feed in a notice with two images followed by a link and check that each text and link item appears once.